The local variable names in the UltraWinEditors color code say nothing about what the variables hold. `tmpObj` in ImageTransparentColorResolved and `opaqueColor` in the color value setter make the code harder to read. The `opaqueColor` name is also misleading, because nothing checks for opacity. They should get descriptive names, with behavior left exactly as it is.

In the ImageTransparentColorResolved getter, the local `tmpObj` receives the cached value from StyleUtils.GetCachedPropertyVal. On a cache miss it instead takes the value returned by CachePropertyValue, built from ImageTransparentColor with Color.Empty as the default. It is then cast to System.Drawing.Color. The generic name hides that it only ever holds the resolved color, so I'm renaming it `colorObj`. In the related setter, `opaqueColor` holds the incoming value, or DefaultColorResolved when an empty color must be replaced. No transparency check happens, so `resolvedColor` describes it better.

This is purely a rename. The cache calls, the fallback, the cast, the default substitution, the event order and the edit-mode assignment to ColorPickerEditor.Value all stay as they are. Each variable is local and used only within its own accessor, so nothing outside needs updating. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and current color behavior.